The chat's channel filter is only tested on a hand-built view that a test binds itself. That proves nothing about the real main scene. A test should show that the scene's own filter lists the player's channels loaded at start-up, private ones marked.

Today the social screen tests build a bare ChatFilterView with its own UIPopupList, push it through SocialScreensBinder.SetGameObject, and run a few frames before checking the items. The main scene now carries the chat's channel filter among its social views. So the honest check is a start-up test: answer request 173 with the channel names and privacies ("general" public, "Bolts" private), build the main context, and take the scene's ChatFilterView from the UnityContext. The hand-built variant goes, along with the manual Join helpers the scene now makes unnecessary.

The test should pin the item list exactly: "Add channel...", "general", "Bolts (private)". It should also cover one edge case. After choosing "general", picking "Add channel..." leaves the popup showing "Add channel...". That entry is a command, and I want to pin down that choosing it does not snap back to the previous channel. Whether the filter reacts further to that choice needs a look in the controller.